Flow data from the Huizhong (汇中) water-meter web service does not reach the SCADA side today. Large users of that service should appear as SCADA stations, named after the user and keyed by their meter code, with sensors whose real-time values and daily history are filled from the meter readings. Residential meters must be left out. Syncing is driven through the SynHZFlowData2 call, with either a day count or an explicit from/to range, and through SynHZFlowData for the latest readings. If the service returns no large users, the call should report that clearly rather than succeed silently.

The meter web service's address lives in SYSDATADICTIONARY, under a node named 汇中Webservice接口配置 with a child 地址. The sync has to read that address, ask the service for the user list, and then fetch readings per meter. I still need to check what the existing sync code does with that list today. What matters for SCADA is that each qualifying meter becomes a station row with StationTypeID 1 and an ExternalID of "hz_" plus the meter code, named after the user, and that readings land in SensorRealTime and in the per-day HIS table.

Not every meter is a station. The user type tells them apart. In my fixture, the large user is type 13000002 and the resident is type 11000001, and only the first should produce a station. I plan to filter on the user type rather than on anything in the name or address, because the service already classifies users and names are free text. Stations are matched by ExternalID, so a second sync updates the existing station instead of adding a duplicate.

Each station gets five sensors, and the sensor IDs are the ExternalID plus a Chinese suffix. The suffixes that matter here are 累计流量, 瞬时流量 and 压力. The per-reading values come from timeFlow, zCumFlow, fCumFlow and press. Cumulative flow must be the net figure: the fixture gives zCumFlow 105 and fCumFlow 1, and the expected result is 104, which also matches the reading value attached to that timestamp. Real-time values must come from the latest reading in the window, not the first. History goes into HIS plus yyyyMMdd of the reading date, one row per sensor per reading. Two readings give ten rows.

There are two entry points. SynHZFlowData2 accepts days, from and to. When from and to are given, they define the window. When they are empty, days is used instead. SynHZFlowData takes no range and pulls recent data, so a new reading at 09:10 should move the cumulative value to 110 and the pressure to 0.35. Both should return statusCode 0000 on success. When the service returns only residential meters, there is nothing to sync, and the reply should be statusCode -1010, not a silent 0000. I want that distinction so callers can tell "synced nothing because nothing qualifies" from a working sync.

The edge cases are these. First, the config node may already exist in a shared test database, so setup inserts it only when it is missing. Second, the day's history table may not exist in the test schema. Whether the sync creates it is something I still need to check, so the test drops and recreates HIS20310704 itself. Third, meter codes must be unique per run, so I build them from a fresh Guid. That stops station counts from leaking between runs.

The test should stand up the stubbed meter service with one large user and one resident, each holding readings on 2031-07-04. It then calls SynHZFlowData2 with an explicit range and checks the following: the station name, that no station exists for the resident, exactly five sensors, the real-time cumulative and instantaneous values as 104 and 3, and ten history rows. Next it adds a later reading, calls SynHZFlowData, and checks that cumulative flow is 110 and pressure is 0.35. Finally, it swaps the stub to serve only the resident and asserts -1010.